The org-chart data alignment enum exposes only the raw ORGDATA_ALIGN_* names. Code written against the friendlier Visio-style alignment names, both the horizontal/vertical-align forms and the orgDataAlign forms, does not compile. Those names should be accepted as equivalents of the existing values.

The enum in braraVio.Interop.Data defines its members only as ORGDATA_ALIGN_HORZ_*, ORGDATA_ALIGN_VERT_* and ORGDATA_ALIGN_NORMAL. The vertical members are 0, 0x10 and 0x20, and NORMAL is 0. Callers that use horizontalAlignLeft, verticalAlignCenter, orgDataAlignRight and similar names have nothing to bind to. I don't want to renumber or rename the existing members, because current callers and any marshalled values depend on them. So I'll add alias members, each assigned directly from the existing constant, so the values can never drift apart.

Several members will now share a value. horizontalAlignLeft, verticalAlignTop and NORMAL are all likely 0. That is legal in C#, but ToString and Enum.GetName on such a value return one of the names, and which one is not specified. Probably anything that formats these values needs a look. If the enum carries [Flags], combining a horizontal and a vertical value still works, because the aliases add no new bits. A test should check that each alias equals its source member, for example orgDataAlignVCenter == ORGDATA_ALIGN_VERT_CENTER, and that a combined horizontal and vertical value round-trips.